The recent-files list is saved whenever a file is stored, but the main window never shows it, so users cannot quickly reopen recent test files. The recent menu should list the saved names, newest first, and choosing one should open that file. Related work in the same module: the spring test needs the command codes that set the minimum PWM and the PWM rate, and the IR temperature reading should come from the external comms channel.

SaveRecentFile already stores names under the "recent" section as "file0", "file1" and so on, with the newest name in file0, but nothing reads them back into frmMain.mnRecent. I will write a routine that empties that menu and walks n from 0 to MAX_RECENT_FILES - 1. It reads each "file" & n entry and adds a menu item only when the entry is not empty, so gaps in the stored list do not leave blank items. Reading in index order gives newest first. Each item's click handler passes its own Text as a one-element array to doc_LoadGroup, the same entry point frmMain_Load uses for command-line files. I reuse it rather than adding a second open path. frmMain_Load will call the new routine after LoadWindow. Two things still need a look: whether the menu should be rebuilt after each save, and how doc_LoadGroup handles a file that has since been deleted. A test should seed a few entries, including an empty one, then check the menu order and that the blank entry is skipped. It should also check that clicking an item loads that file.

In GetTempStr, the unqualified COMM_Get_CH_Value is probably ambiguous or binds to the wrong module. The IR sensor reading belongs to the external comms, so I qualify the call with ExtComms. The spring test needs command codes for minimum PWM and PWM rate, so I add CMD_MIN_PWM = 213 and CMD_PWM_RATE = 214 next to the other CMD_ constants. I still need to check that these values do not clash with any other command code and that they match what the device expects.